In the history lookup that finds the row nearest a requested instant, the variable tracking the best match is named as if it held a minute, but it holds a distance from the instant. The name misleads readers; it should say what it holds, with lookup behaviour unchanged.

While scanning the day's lines, the lookup keeps a running best match. For each row it works out d, probably the gap in minutes between that row and the requested instant. If d is strictly below the current best, it takes the row and the column set in force at that moment. The best starts at long.MaxValue. Afterwards, anything greater than 2 counts as a gap and returns an empty result. The variable holding that best gap is called rowMinute, which reads like the row's own minute stamp. That is easy to confuse with the minute actually parsed from row[1] a few lines later. So I am renaming it to rowDistance.

This is a pure rename, done in the same spirit as similar misleading names elsewhere, such as slots becoming passiveLimit. The strict less-than, the long.MaxValue start and the bound of 2 all stay as they are. I am not touching logic. Existing tests should pass as-is. If a test is missing, it should pin down three things: a row two minutes away is accepted, a row three minutes away gives an empty result, and of two rows at equal distance the earlier one wins.